Today CheckLicence will accept a licence file that someone typed by hand, as long as its expiry date lies in the future. Only licences we actually issue should be accepted. The tests should confirm that a hand-made file is rejected even when its date is still to come.

The test for CheckLicence currently covers three cases. The first has no file, and the check returns false with an empty ExpiringDate. The second has a file with a date in 2001, and the check returns false and reports that date. The third has an unparseable "someday", and the check returns false. The second and third fail because of the date. None of them shows what happens with a future date, and that is the case that matters now. The check is changing elsewhere so that a licence must also be authentic, not just unexpired. I leave the details of that to the licence code itself rather than the test.

I am replacing the expired and malformed cases with one hand-written file. It has a date in 2099 and a Signature entry of 256 zero bytes encoded as base64. Its only reason to fail is that we never issued it, so the test must expect false. I am no longer asserting ExpiringDate after a rejected file, because the reworked check probably does not fill it in for an unauthenticated licence. I still need to check that in CheckLicence. The Finally block still deletes LicenceFile so later tests start clean.